The captcha choice setup and reset code in ImageCaptchaVerification stores each choice's image transform in a temporary local that is used only once. That adds noise. It should read more directly, with the recorded and restored scale and colour working exactly as they do now.

When the choices are wired up, each button's listener is replaced with one that calls OnChoiceClicked(index). A local `target` is then set to c.image.transform only to read its localScale into c.originalScale. The reset loop does the same: it skips null choices or images, stores the transform in `target`, and writes localScale back once. In both places the local is used a single time, so I read c.image.transform.localScale directly instead. Caching the transform on the choice object would be the other obvious move, but these paths run rarely and a new field isn't worth it.

This must stay a pure cleanup. The reset still falls back to Vector3.one when originalScale is Vector3.zero, and to Color.white when originalColor equals default(Color). The null guard stays in front of every access. A test should check that a choice whose scale and colour were changed returns to the recorded values after reset, and that a choice whose originalScale is zero ends up at Vector3.one.